Satellites sometimes pop into existence or vanish in the middle of the play area instead of drifting in from off-screen and out again. They should always enter and leave beyond the visible edges while still moving across the sky at the same slow, unhurried speed.

Right now each satellite passes through a random point `through` that sits between 0.2 and 0.8 of the view's width and height. It then travels `reach` back and forward along `along`, with `reach` set to half the view's diagonal. Half a diagonal is only sure to reach the edges for every angle when the path runs through the exact centre. Because `through` is offset from the centre, one end of the path can land inside the view, and the satellite starts or stops where the player can see it. The fix is to make `reach` the full diagonal. From any point inside the rectangle, a full diagonal in any direction lands outside it, so this holds whatever the angle `path` is.

I could work out exactly where the line crosses the view's edges, but a generous overshoot is simpler and costs nothing visible. Doubling `reach` doubles the distance travelled, so I also double the duration range from 30–45 seconds to 60–90. That keeps the speed range the same. The `BeginTime = delay` setting stays as it is, and it still applies to both animations. One edge case still needs a check: the satellite's own size. `enter` and `exit` probably position its top-left corner, so a large sprite might still clip a corner. A test should confirm, across sampled angles and `through` points, that `enter` and `exit` both lie outside `view`, and that the ratio of distance to duration matches the old speed range.